The test host can send command strings to the plug-in's window, but tests cannot execute a registered command through the host's command manager or see what that command threw. Commands run that way surface failures through the host's own reporting, which tests must catch. Tests also need typed access to the started plug-in instance.

Today the test helper starts the host, exposes a Run method that marshals an action onto the frame's thread with Frame.Invoke, and can send WM_COPYDATA command strings to the plug-in window. What it lacks is a way to run a command by its Guid through Engine.CommandManager.ExecuteCommand. When a command fails in that path, the host probably reports the problem through its own message display rather than throwing it back to the caller. That would block or hide the failure in a headless test run. So I subscribe to CommandRaisedException and record e.Exception. I call SuppressMessage so the message stays hidden, then return the recorded exception, which is null on success. I unhook the handler in a finally block so a later test never sees a stale subscription, and I do all of this inside Run so it happens on the frame's thread.

I also add a PlugIn property that calls Start() and then casts s_plugIn to EvbeRex. That lets tests reach the instance without repeating the start-and-cast themselves. The CommandExceptionEventArgs type needs the SystemInstances namespace imported. A test should check two things: that a failing command returns a non-null exception, and that a succeeding command returns null.